When an agent installs vehicle equipment, it can pick an elevator or shipping container that has no walkable border cell near it. The action then fails with a null dereference when setting the target position. Agents should only choose containers they can actually walk up to, and setting up the action should never crash.

Right now the lookup for the target structure uses FindClosestFacilityEntity and filters on the name being "elevator" or "shippingcontainer", not being a build blueprint, being built, and being operational. Nothing in that filter checks that the agent can reach the structure. Later, when the action settings are filled in, the code reads ClosestWalkableBorderCell(Agent.WorldPosition).WorldPosition directly. If the structure is enclosed or otherwise has no walkable border cell, that call probably returns null and the property access throws.

The cleanest fix is to add a condition to the selection predicate requiring that ClosestWalkableBorderCell is non-null. That way the search skips an unreachable container and falls back to the next closest valid one, or to the existing null branch, instead of locking onto a useless target. Checking reachability after the closest entity is picked would simply abandon the task, so filtering inside the predicate is better. I also want a null check where TargetPosition is assigned, because walkability can change between selection and setup. In that case TargetPosition keeps whatever value it had. A test should place two containers, the nearer one boxed in, and assert that the reachable one is chosen and no exception is thrown.